ControlPanelContainer still carries a private reference-counting helper for widgets that nothing in the class uses any more. It adds noise and suggests a widget lifetime model the container no longer follows. The class should drop it, with no change in behaviour.

The nested WidgetRef class wraps an IWidget with a RefCount. Its constructor calls AddRef, so a new entry starts at one. Release decrements the count and reports true once it drops to zero or below. Because the class is private, only ControlPanelContainer could use it, and nothing in ControlPanelContainer does. That means nothing in the container creates or releases these entries. Keeping it would mislead a reader into thinking shared widgets are counted and disposed on the last release, when the Dispose path does not do that.

I'm deleting the helper outright. Marking it obsolete or reviving it for the Dispose logic would keep a second, unused ownership scheme next to the real one. Since it is private, no derived panel or outside caller can depend on it. The related edits in other files are probably the same clean-up, but those still need a look. A test should show the project still builds, and that creating and disposing a container twice still works: the first Dispose sets the flag, so later Dispose calls and the finalizer do nothing.